When "freeJoypad" has never been set, the joypad is fixed at startup but becomes free after the first pause and resume. With no saved "sfxVolume", the walking sound is treated as volume zero and stays silent. Players with no saved settings should get a fixed pad that stays fixed, and audible walking sound.

In JoyPadControl, Start reads "freeJoypad" with a default of false. GamePlaying, which runs on every resume so that a pause-menu change takes effect, reads the same key with a default of true. An unset preference therefore switches the pad to free mode the first time the player resumes. ResetSFXVolume calls GetFloat("sfxVolume") with no default, which probably returns 0 when the key is missing. That hits the volumeMax==0 branch and turns enableSoundWalking off. I will make both reads of "freeJoypad" default to false, matching Start, and give the volume read a default of 1. I will also drop the comment in Start that describes the mismatch, since it no longer holds.

The tests have to match. The volume-zero test now sets "sfxVolume" to 0 explicitly, because a missing key will no longer mean silence. The free-pad test checks that pad.audio is playing when no volume is saved. The fixed-pad test escapes, holds again, and asserts that the webPad pixelInset x is still 100, so a resume with the key unset keeps the pad fixed.